The layout code in the ride readout view is hard to read. Every constraint is written as a free-standing helper call with the view passed in as the first argument, so it is not obvious at a glance which view is being placed. I want these helpers to be callable on the view itself, the way the rest of the fluent-layout API reads, and shared so other views can use them too. The resulting layout must stay exactly the same, and the "maxPowerBarWidth" constraint must still be findable by that label.

Today the constraint block calls helpers like WithSameTop(TotalTimeView, this), ToLeftOf(TargetPowerView, PowerView, Margins.Small) and Height(PowerBar). These are probably defined on a base view class or imported statically, and they take the view as an ordinary argument. PowerBar.WithAspectRatio is already called on the view, so the block mixes two styles. I want one style: extension methods on NSView in the ElneTia.Mac namespace, built on the attribute helpers of FluentLayoutExtensions. Each one returns a complete FluentLayout. WithSameCenter combines the X and Y constraints into one FluentLayout, so it still fits as a single argument to AddConstraints.

Once the view is the receiver, the semantics have to match the old helpers exactly. For ToLeftOf, the new helper sets the view's right edge to the next view's left edge minus the margin. I still need to confirm the old helper used the same sign. Otherwise CadenceView and TargetPowerView would overlap their neighbours instead of keeping the small gap. this.WithSameRight(HeartRateView) keeps the old argument order. For an equality constraint that should not matter, but it is worth a look. The width line chains LessThanOrEqualTo(500) and Labeled onto WithSameWidth, so I need to check that this chain still sets the relation and constant as it did before. There is also a naming trap. Inside an NSView subclass, a bare Layout can resolve to NSView's Layout method, so the size class has to be written as Mac.Layout.

Other views that call the old free-standing helpers probably need the same conversion. After that, the old helpers can go. A test should check that the constraints this view produces match the previous set: the attributes, relations, constants and margins. It should also check that the "maxPowerBarWidth" constraint can still be looked up by its label.